The A210 journal screen's management code selector is configured as a fixed-label code set rather than a management code set. As a result, it does not behave like the management selector on the other journal screens. It should use the same management code set type as those screens so it looks up and labels management codes consistently.

In the A210 designer setup, CodeSetMgr has its CodeSetType set to CodeSetTypeEnum.FixedLabel. Every other property (AutoLabelText, FillZeroFlag, FillZeroLength 3, the allow and filter text flags) already describes a management code entry. The type is the odd one out. Across the journal screens, the management selectors are being moved from a scattered set of enum members to the single CodeSetTypeEnum.Mgr member. These include MgrWithFilterByAccSetting, 会計区分, KaikeiKubun, 経理管理区分, H and MG. A210 should follow that pattern instead of staying on FixedLabel.

I am setting only the type to Mgr and leaving the other properties as they are. FixedLabel probably means the label is fixed rather than derived from the code type. Because AutoLabelText is already true here, the label text may change once the type is Mgr, so the screen needs a visual check. I should also look for any code-behind that depends on FixedLabel for this control. A test should confirm that A210's CodeSetMgr reports the Mgr type, resolves a valid three-digit zero-filled management code, and shows its label.